In the loop that outlines selected buildings on screen, the flag returned by the screen-centre helper is named `vis1`, right beside the loop's `vis` transform. The near-identical names are easy to confuse. Rename the flag so it reads as "this screen point can be used", with no change in behaviour.

The loop walks the children of `root`. It skips any child with no `PerBuildScene` or whose big-class-plus-name key is not in `s`. It then calls `建筑屏幕中心` with `vis` and `c` to get a screen point `sp` and a bool out parameter, skips the child if that bool is false, and draws a 26-pixel square border around `sp`. The bool is named `vis1`, which reads like a second transform or a numbered copy of `vis`. A reader can easily mix it up with the `vis` transform used on the same line. From the way it gates drawing, the flag probably means the point is on screen or usable. I'm not certain what the helper checks, so I'll name it `valid` and not `onScreen`.

This is only a rename of a local variable. I update both the declaration and the `continue` check and nothing else. There is nothing to test beyond confirming the same buildings still get outlined.